In the follow1 camera script, the field that holds the followed object is named `player`. Yet it is looked up by the "prisoner" tag and always holds the prisoner. Rename it so the name says what it tracks. This keeps readers from assuming it follows the player character.

Right now follow1 keeps a `GameObject player` field. In FixedUpdate it sets that field from `GameObject.FindGameObjectWithTag("prisoner")`. If something is found, `pos` is set to that object's position raised by 0.2 on y. The lookup runs every physics step, so the shot follows a prisoner that moves. The behaviour is fine. The field name is the problem, because every use is about the prisoner. I'll rename the field to `prisoner` and update the null check and the three reads of `transform.position`. Nothing else in the method changes. The tag string, the 0.2 offset and the per-step lookup all stay as they are.

The field is private by default and is not serialized through the inspector. I'd still check that no scene or prefab data relies on it. EnemyFire1 has the same `player` field tied to the "prisoner" tag, so it gets the same rename. I'm keeping this to names only and leaving the logic alone. A quick check in play mode should show the camera still follows the prisoner with the same offset.